When two downloads of the same file run at once (for example a user starting an update again before the first one stops), both threads write to the same partial file with range requests. The file ends up corrupted, and both downloads raise their end event. Starting a new download of a file should cancel any earlier one for that file. Only one should write the file at a time, and only the latest should report completion, so that the launcher sees one clean result.

HttpDownload resumes by continuing a partly written file with a range request. Each StartDownload clears stopped and starts a background thread that runs Download up to TryAgainNumber extra times, then raises the end through Gtk.Application.Invoke. Nothing ties separate instances that target the same path together. Two of them read the same existing length and append over each other, and each raises its own end event. The stopped flag only helps when the same instance is stopped.

I'll keep a static dictionary from path to the most recent HttpDownload. StartDownload marks any earlier entry as stopped and registers itself. Marking the earlier one stopped is not enough, because its thread may still be in the middle of writing when the new one begins. So Run holds a lock around each Download call. I lock on string.Intern(path) because distinct but equal path strings then share one lock object, and the later download waits until the earlier one has flushed and let go. After that it measures the real file length for its range. Locking on interned strings is a bit unusual, but it avoids a second table of lock objects. It does assume the same file is always given the same path string, not a relative path in one place and an absolute one in another.

Raise's delegate runs on the Gtk thread. It checks whether this instance is still the registered one for its path, drops the event if not, and otherwise removes the entry. This covers both ends and failure errors. A test should start two downloads of one path back to back and check three things: the file is correct, only the second raises an end, and the dictionary is empty afterwards.